Video details pull text and links from the remote site and show them in the app, but that text is not handled with care. Markup inside an author's comment is rendered as if it were part of the page. A tag containing characters such as "&" or spaces builds a broken search address. Clicking any link, whatever its kind, hands it straight to the shell to open. Comments should display as plain text with their line breaks kept, tag searches should work for any tag, and only ordinary web links should open.

The info loader fills `info.author_comment` straight from `GetInfo(xml, "author_comment")`. That text is later shown as HTML, and himado's line breaks are turned into `<br/>`, so any tags the author wrote are interpreted. The fix is to decode the value and then HTML-encode it. Decoding first matters because the remote value probably arrives entity-escaped, and the other fields are likely decoded somewhere for that reason. Encoding without decoding would show "&amp;" literally. The encoding also has to happen before the `<br/>` conversion, so I need to check that the conversion still runs later on the encoded string and is not escaped by this step.

In the tag URL builder, case 0 joins the raw `tag` into the himado query string. Wrapping it in `WebUtility.UrlEncode` fixes tags that contain "&", "=", "#" or spaces. Plugin servers build their own URL through `TagURL`, so they stay as they are.

Both link handlers call `Process.Start` with whatever URI they receive. In each, I only start the process when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. In the browser's navigating handler, `e.Cancel = true` still follows, so non-web links are cancelled without opening. The page loaded by NavigateToString has no Uri, so reading its `Scheme` throws. I need to confirm that the catch block leaves `e.Cancel` unset so that page still loads.

Tests should check four things. A comment containing `<b>` shows literally. An already-escaped entity is not double-escaped. A tag with "&" produces a correct query. A mailto or file link starts nothing, while an https link opens.